The appointment edit form test that switches to a referred customer and confirms SMS sending depends on an SMS service being configured. Today it relies on ambient state, so it can fail or affect other tests. The test should set up the service and restore it afterward.

In this test I create an appointment, answer No to the first prompt, and drive the edit form. I pick the referred customer, assert that CheckEditSendSMS is enabled and checked, switch the answer to Yes, and click OK. Confirming the send goes through Torritix.Journal.WebServiceClient.SendSms.Service, which is a shared static. Nothing in the test sets it. So the outcome probably depends on whatever another test left there, or on it being empty.

I set SendSms.Service to Torritix.Host.SmsGateway.Instance just before calling ui.Edit. I wrap the call in Try/Finally and reset the service to Nothing in Finally, so a failed assertion inside the callback does not leak the gateway into later tests. Resetting to Nothing assumes that is the default other tests expect, which I still need to check. The checks on the stored row after the edit, including the col_CustomerID equal to referred, stay as they are.